The password-protection tests enter book edit mode in two different ways. One test drives it through the app's scripted command runner with a long-press on the first pictogram. The other calls a test helper directly on a BookElement object. So the "password off" path never goes through the same input route a user takes. Both tests should trigger edit mode with the same scripted long-press on the same pictogram, written in one place. Then the two scenarios are comparable, and a path change only needs fixing once.

Right now WithThePasswordOnBookEditModeAsksForIt keeps a local string for the long press: "hold Canvas/View_Book/container/Scroll/content/BookElement(Clone) 1". It passes that string to AppFixture.Run twice, once to bring up the password prompt and once to retry with the right code. The neighbouring test, where "Ochrona hasłem" is set to "tak" and authorization ends up at variant 0, does not use this. It takes View_Book.Instance.GetComponentsInChildren<BookElement>().First().gameObject and passes it to Hold. That skips the path lookup and whatever the command runner does when it handles "hold". So the two tests don't exercise the same input, and the test without a password asserts inEditMode after a different kind of press.

I'll move the string up to a class-level const, HoldPictogram, next to the tests, with its comment. Both call sites in the first test will use it, and the second test will call AppFixture.Run(HoldPictogram) in place of Hold. I'll keep it a const string, not a helper method, because every use feeds it to AppFixture.Run, mostly together with other commands, and a plain string fits that varargs pattern. The Hold helper may now have no callers in this file. It still needs a look before I decide whether to keep it, since other tests may rely on it.

One edge case: "BookElement(Clone) 1" may not pick the same object as First() on GetComponentsInChildren. The trailing argument could be an index or a duration, and I should confirm how the runner reads it. Either way the second test only needs some pictogram to open edit mode, so it should still be correct. The assertions stay the same. With the password, the prompt text appears, a wrong code shows "Błędne hasło." and leaves edit mode off, and 2468 turns it on. Without the password, the scripted hold turns inEditMode on directly.